Our UI test harness has a single helper that pumps the message loop, and it is used for two different jobs: waiting until something happens, and simply letting time pass the way a user would. It decides which job it is doing from the timeout value. A timeout of 300 ms or less that runs out is quietly treated as success. So a real condition check with a short timeout can never fail, and calls like "pump until false" are hard to read. Waiting for a condition should always fail when it times out, and a plain pause should be clearly separate.

Right now `Pump(done, timeoutMs)` loops while `done()` is false, calling `Application.DoEvents()` and sleeping 10 ms on each pass. Once `DateTime.Now` passes the deadline it runs `Assert.True(timeoutMs <= 300, "timed out waiting")` and returns. So with a timeout of 300 ms or less, running out of time counts as success. Call sites use that on purpose: `Pump(() => false, 300)` in `Stop` and in a few tests is really a 300 ms pause. The catch is that any caller who passes a short timeout together with a real condition gets a check that can never fail. The reader has to know about the hidden threshold to see which kind of call is which.

I want to split this into two helpers with clear names. `Until(done, timeoutMs)` keeps the 15000 ms default. It loops while the condition is false and the deadline has not passed, then always runs `Assert.True(done(), "timed out waiting")`. That final call checks the condition once more, so a condition that turns true right at the deadline still passes, and a timeout fails no matter how short it is. `Wait(ms)` is the plain pause. It is built on `Until` with a condition that becomes true once the time is up, and its timeout is `ms + 1000`, so normal timing jitter cannot make a pause fail. I prefer this over adding a flag to `Pump`, because a flag would keep the mixed meaning and make the reader look it up at every call.

Every caller has to move to the new names. In this test file, the condition waits (first card shown, the message box opening, the second card's UID, the PDF count with its 60000 ms timeout) become `Until`. The two `Pump(() => false, 300)` pauses become `Wait(300)`, and so does the one in the harness's `Stop`. Other test files probably call `Pump` as well and still need a look. Any of them that pass a short timeout with a real condition will now fail for real, which is the whole point.

A test should pin down three things: `Until` fails on a timeout even when the timeout is 300 ms or less, `Until` passes when the condition turns true late, and `Wait` keeps the message loop running and returns without failing.